In the Manage Display Groups dialog, "delete unused" apparently does not reliably remove an empty display group, so it can survive into the saved project. Unused groups should be removed, leaving only groups that hold request items, both on save and in the main list view.

The group managers refer to a display group under the name DisplayGroup. A separate ProjectGroup member also sits in the same enum, between Function and RequestVariableToUse. Code that still uses ProjectGroup therefore probably gets a different value than the group managers expect, so deleting an unused group does not line up with how the group is named. Renaming every ProjectGroup use would work too. I would rather keep the old name as an alias, ProjectGroup = DisplayGroup, with a comment, so existing callers and the managers share one value.

Moving ProjectGroup to the end as an alias shifts the numeric values of RequestVariableToUse through Variable down by one. I still need to check whether any of them is stored or compared as an integer. ToString on the shared value may also print either name.

The test adds an unused "spare" group through ProjectManager.AddDefaultDisplayGroup. It then runs the delete-unused click and OK in ManageDisplayGroupsForm and saves. It should pin that only "Errors" and "Main" remain, both in the saved project and in the list view groups.